In UI_Joystick, the touch-to-UI position conversion uses meaningless local names such as num and num2, and the axis getter parks its result in a throwaway local. This makes the math hard to follow and check. Please make it readable without changing behaviour.

The axis getter subtracts transform.position from the thumb's position, normalizes the result, stores it in a local Vector2 called vector, and returns that local. Only the direction comes back, which the existing comment already notes. The screen-to-UI conversion is harder to read. num holds the camera aspect times _root.manualHeight, which is the root width in UI units. num2 holds min divided by Screen.height, which is the pixel-to-UI scale. The comments explain both, but the names don't, so anyone reading the x and y formulas has to keep mapping them back.

I'm renaming num to rootWidth and num2 to pixelToUIScale, and returning the normalized vector directly. The arithmetic, its operand order and the z assignment stay the same, so output should match exactly. I'm keeping min as it is, because it also appears in the y offset and renaming it here isn't needed. The same tidy-up applies to the other UI scripts. Since nothing changes in behaviour, a test would only need to confirm that the axis and converted positions for a few sample touches match what they were before.